The generator for the tight-corner pathway room is hard to read and maintain. Its random values have names like num through num6, so it is unclear which number sets the floor, which sets the side wall, which picks the bouncer column and which briefly holds a direction during the entrance/exit swap. I want those values to have names that say what they mean, so the layout logic can be read and reviewed without tracing every setRect call. The generated rooms must stay exactly the same: same random draws, same order, same geometry. Other pathway generators are getting the same cleanup.

The room-building method fills a 12-by-12 Room, sets a central block, then draws four random values. The first is the height of the floor band along the bottom edge. The second is a small offset for a second floor band starting at column 2. The third is the width of a wall band on the right. The fourth is a small offset for a second wall band starting at row 2. The room is then rotated clockwise entranceDir times. With probability 0.8, when usingBouncers is set, it picks a random column and scans k from 10 down to 0. It turns the first open cell sitting on a solid cell into type 52. Finally, with probability 0.5, it swaps entranceDir and exitDir through a temporary. None of this is obvious from num..num6.

I am only renaming locals, to floorHeight, floorStep, wallWidth, wallStep, bouncerX and oldEntranceDir. I am not restructuring, because any change to the order or count of UnityEngine.Random calls would alter every seeded layout. One oddity: the second floor rect takes floorHeight as its height, not floorStep. Whether that is intended is unclear. I keep every argument exactly as it is, so this stays purely a naming change, and I note that call for a separate look. The existing comments about the k + 1 bound and the corner swap still hold and need no edits.

Spike, LavaMine and StraightCave get the same treatment, so naming stays consistent across pathways. Other pathway files probably need it too. To test, I would seed UnityEngine.Random, generate a TightCorner for each entranceDir with usingBouncers on and off, and compare the resulting grid types and the final entranceDir and exitDir with the output from before the rename. They should match cell for cell.